The HTML helpers in C2Common carry some leftover clutter that makes them harder to read. There is a redundant cast when taking a character's code point, a variable that is declared on one line and assigned on the next, and a temporary that only copies another value. These spots should be tidied so the code reads directly, and behaviour must stay exactly the same.

In the entity-encoding loop, iCodeChar is an int. When the character is not a surrogate pair, the code takes chrText with an explicit (int) cast. A char widens to int implicitly, so the cast does nothing. Both arms of the conditional already produce an int, because ConvertToUtf32 returns int, so dropping the cast keeps the type and the value. The i++ on the surrogate branch stays, since that is what skips the low surrogate.

In the relative-path rewrite, strNewPath is declared and then assigned on the next line; I can declare it at the point of the Path.Combine call. In the absolute-path rewrite, strRelativePath only copies strSrc before being passed to Path.Combine, so I can pass strSrc directly. I need to check that strRelativePath is not used later in that block, and that the name is not shadowing or being shadowed by the strRelativePath from the earlier method. Nothing about the index math with iShift changes. A test should pin down that non-ASCII BMP characters and surrogate pairs encode to the same decimal and hex entities as before. It should also check that relative and absolute path rewrites give identical HTML before and after.